When Backstage Pass compares songs on a USB drive with the library, it often fails to notice a song I already have. Song lists store paths relative to the song folder, or with either slash, so the library file is not found. Those songs show as not compared instead of being recognised as identical copies. The check should find the same files that playback finds.

In the comparison loop of BackstagePassWindow, each library version whose Path ends in .zip goes straight into new FileInfo(v.Path) and into BackstagePass.Sha256(v.Path, ct). The stored path is used as it stands. A relative path gets resolved against the process working directory, not the song folder, and a backslash path breaks on other systems. So the file is probably not found, and the comment says a missing file counts as "could not compare" rather than as a difference. HostServices already has ResolvePath, which turns a stored path into a file on this machine, but it is private. I will make it public and call _svc.ResolvePath(v.Path) once, then use that one result for both the FileInfo and the hash. I prefer this over copying the slash and relative-path handling into the window, because then playback and comparison cannot drift apart.

The .zip extension check can still run on the raw stored path, since resolving does not change the extension. The drive-side hash is still computed at most once. Cancellation still rethrows. Any other failure, including a bad path, still marks the song online. A test should cover a library entry with a relative path, one with ./ and backslashes, and an absolute one, each pointing at a byte-identical zip. All three should report "Already have it (identical)".